The camera-positioning method on the bike-master upgrade page takes its category as a bare `i`. That hides the meaning of the value: which upgrade category's view to frame. Readers have to lean on the doc comment. The parameter should say what it is, and camera behaviour must stay exactly the same.

`moveCamTo` picks a target position and rotation from one of several camera anchor transforms, branching on an integer. The doc comment says 1, 2 and 3 are the jersey, helmet and pants views, and anything else, bike and pack included, gets the main upgrade view. Inside the body that value is just `i`, so the `i == 1`, `i == 2` and `i == 3` checks read like loop indices rather than category codes. I'm renaming the parameter to `category` and updating each comparison. I'm leaving the branches, the anchors they read (`trouserCamPos`, `helmetPos`, `pantCamPos`) and the fallback alone. Introducing an enum is the heavier option, and it would ripple into every caller and any serialized event wiring, so I'm not doing that here.

A parameter rename doesn't change how positional calls behave. Any C# caller that passes `i:` as a named argument would break, though, so I still need to search for that. Inspector-wired UI events bind by method name and probably keep working. A test only needs to confirm that the values 1, 2, 3 and an out-of-range value each still produce the same `targPos` and `targRotation` as before.